The ADE module still refers to the Unity container by its old namespace, Microsoft.Practices.Unity, in imports and in fully qualified parameter types. The rest of the solution is moving to the newer Unity package, where the container lives in the Unity namespace. Until every file uses the new name, the module doesn't build against that package. CustomADEHistoryViewModel needs the update in its import and in both constructor signatures, so the module can compile and resolve its view models again.

Right now CustomADEHistoryViewModel imports Microsoft.Practices.Unity. Both of its constructors also spell out Microsoft.Practices.Unity.IUnityContainer in full for the container parameter. The base call passes that container on, and the longer overload chains to the shorter one. Once the project references the newer Unity package, that namespace no longer exists. The import and both qualified types then fail to resolve. The fix is a namespace rename, nothing more. The constructor bodies, the CommandAddValue registration and the data source type (ISH.XMLStructure.ISHDataSource, already current here) stay as they are.

I could drop the qualification and rely on the Unity import alone, since IUnityContainer would resolve through it. I'm keeping the fully qualified form, written as Unity.IUnityContainer, to match CustomADEFieldViewModel and ElementInfo. Both use that spelling and keep the change a pure rename. Because the parameter types stay identical in shape, the container should still resolve either constructor the same way. Changing the qualification style wouldn't buy anything.

The other view models, the module class and the controls get the same Unity rename, in their imports or their qualified types. Some of them also move from the TORTERIO namespaces to ISH. This file is already on ISH, so it only needs the Unity part. I still want to search the project for any remaining Microsoft.Practices.Unity references, including project references or config. Testing is mostly a clean build. A useful extra check is resolving CustomADEHistoryViewModel through the container, to confirm construction and command registration still work after the namespace change.